The order sale screen (the one with a pickup date) cannot run a sale from start to end. Choosing a customer does not fill in their name, contacts and remaining credit. The basket and the totals are not filled in from the order. Nothing checks whether the sale can be confirmed. Confirming does not record the order, register it in the AGT register with its number and signature, or close the screen. The screen should do all of this the way the other sale screens do, so orders can be issued as valid documents.

This part of the form has the timing logic (CALCULAR_TEMPO) and the footer and legend controls. It lacks the routines that turn those controls into a working sale. Four steps are missing. Loading a customer into the footers. Loading an order's lines and totals. Deciding whether confirmation is allowed. Carrying out the confirmation itself. I will add each as a private sub in the same partial class, so the screen's handlers can call them. The other sale screens probably do the same work, and I will check their handlers to make sure the names match.

Loading the customer is simple. I fetch the Lanrobex.Cliente by code and ask kd.QUANTO_DEVE_ESTE_CLIENTE what they owe. Then I fill the code, the name (both apelido labels), the address XML, the NIF, the phones and the purchase count. Available credit is the limit minus the debt. I keep it unclamped on purpose: a customer past the limit shows a negative figure, which is more useful than zero.

For the order details, I read the footer's currency code and exchange rate. The rate counts only if it is numeric, rounded to 4 places. These go to EncoDetalheResumoGeral2444 with the connection string and the sale code. I copy its totals into the footers and format the legends in the footer's currency. The advance legend is always in Kz. For the final price, only AOA shows the kwanza total and any other currency shows the USD total. The basket is cleared and rebuilt from ff1.LISTAR_TODOS_PRODUTOS_DE_UMA_VENDA, with a running number, the unit and line totals formatted as AOA, and the Excluir and Lotes cells. The running count becomes the item total.

Validation reads only the footers, and every non-numeric value counts as zero. The amount handed over is multiplied by the exchange rate before it is compared with the total to pay. The checks run in order and only the first failure is shown. A negative financial discount fails first. Next, the amount handed over must reach the total, except for an FT, which is paid later. Then the basket must have lines. The legend turns green or red, and botaoConfirmarSo is enabled only when nothing is missing.

Confirmation is the delicate part. Registration in the AGT register, through gggg.ADICIONAR_VENDA, needs the sale already saved. Only afterwards does it return the document code and the four signature characters. So I confirm twice through one closure around ssa.CONFIRMAR_VENDA_ACTUALIZANDO_A2. The first confirm uses a placeholder code (type, year, "/0") and default characters. The second uses the values the register returns. The standard sale (EhVendaPadrao80) and invoice code "0" are not registered and keep the placeholders. The treasury posting must happen once, so for registered sales it waits for the second confirm. An FT gets "Vazio" as its payment form, because all of it is at term. The pickup date is passed as the expected delivery. On success the screen shows the document code and closes. On failure it shows an integrity error and stays open.

The tests need a shared session set up with the VD and FR document types, and a way to close every modal window a job opens. That is why FecharAvisosDurante is split out of ClicarEFecharAviso. Tests should pin down five things. Credit must go negative past the limit. The basket must be rebuilt, not appended to, on reload. Validation must fail for a short payment on a VD but not on an FT, and must fail for an empty basket. A registered sale must end with the register's code rather than the placeholder, and must post to the treasury only once. Finally, the form must close after success.